When a photo's thumbnail is regenerated over an older, larger thumbnail file, the new image gets written over the start of the old one, so stale bytes stay at the end. The thumbnail on disk then does not match the new output. Regenerating should fully replace the old thumbnail file.

Right now PhotoService writes the thumbnail through ThumbnailFile.OpenWrite(). That opens an existing file without truncating it. When the new JPEG is shorter than the one already there, the old tail stays behind, and the file keeps the old length. The same code then reads the thumbnail back with OpenRead and decodes it, so the padding ends up wherever that file is used. The fix is to use ThumbnailFile.Create(), which truncates or creates the file. I prefer that to deleting the file and then writing, because it is a single call that matches what the write means.

The test in PhotoServiceTests should put a 200,000-byte file at ThumbnailFullName before UpdatePhotoFromFile runs, creating its directory first. Afterwards it should assert that ThumbnailFile.Length is below 200,000. The existing checks on size, path and decoding stay as they are. On the old code the length assertion fails.